Every popup dialog in the POS GUI repeats the same window setup in its constructor: title, fixed dialog border, no minimize or maximize, hidden from the taskbar, centred on the parent, and a client size. This copy invites drift. Dialogs should share one definition of that look and behaviour.

Right now DrawerAssignForm derives straight from Form. Its constructor sets Text, FormBorderStyle.FixedDialog, MinimizeBox and MaximizeBox to false, ShowInTaskbar to false, StartPosition to CenterParent and a ClientSize of 640 by 480 before it builds its controls. ComboForm, DiscountsForm, OneScanPaymentForm, MoveTableTabForm, EmployessForm, LabelMsgForm, ScanVipCardForm and QuickScanForm all contain the same block and differ only in the title and size. I'll move that block into a shared DialogForm base that takes the title and size. Each form then passes its own values through base(...). A virtual hook or a designer-based template would add more than this small, fixed pattern needs.

The title can still be a computed expression in the constructor's base call, such as a conditional or a null-coalescing title. That works because those expressions use only constructor parameters and no instance state. OneScanPaymentForm sets ResultRR before the properties now; setting it after them instead is harmless, because the base constructor only sets window properties. The remaining dialogs need the same treatment. A test should check that each dialog still comes up with its own title and client size, a fixed border, and no minimize box, maximize box or taskbar entry.